The main window opens empty, so the built-in tag rules that the checker already uses cannot be seen. Selecting a tag shows nothing about its attribute rules. Clicking a column header does not sort. The "設定の保存" and "設定の読込" menu items do nothing. I want the window to list every built-in tag rule on startup and show the selected tag's attribute rules in the second list. I want headers to sort, with the number column switching direction on each click. The two menu items should save and load the settings, so that rules can be reviewed and kept.

Today Form1 holds the opened text in strText and has helper functions such as FuncConvertType, but nothing fills ListView1 or ListView2 when the form starts. The rules exist only inside csTagList.hashTag as ClassTagIncludeElements objects, each with its own hashTag of ClassTagElementsType. Nothing puts them into the lists. hashTagNameAndStAttribute, the per-tag list of stAttribute that ClassSerialize works with, also starts out empty. The save and load menu items have no handlers, so saving has nothing to write and loading has nowhere to go.

I will fill both structures in one pass over csTagList.hashTag in Form1_Load. For each tag I add a ListView1 row. The first column is a running number. The next is the tag name with strEmptyTag shown as strEmptyTag2. Then come a ● when flagYesNoElements is false, a ● when the name contains strEmptyTag, and one column I leave blank. After that I add the type through FuncConvertType, the max and min length, the match and replace strings, and the regex options. I also copy each element into an stAttribute and store the list under the tag name. The aim is to use the same shape that ClassSerialize reads and Main1b writes, so that a save followed by a load gives back the same screen. A separate display-only model would make those two drift apart. The blank fifth column probably matches something Main1b fills, and I still need to check that the column order matches what it writes.

For ListView2 I do not read the ListView1 subitems back. I look the tag up in hashTagNameAndStAttribute. The displayed name has been changed from the key, so I go through FuncStoredTagName to get the stored key. I need to confirm it reverses the strEmptyTag2 substitution. I guard the lookup with ContainsKey and clear the list when nothing is selected. intRadioButton 0 shows as 一致 and anything else as 不一致, and flagUpLowDifference shows as a ●.

Sorting uses the existing comparers. Column 0 is numeric, so it toggles between ListViewItemComparerInt and ListViewItemComparer2Int on a form-level boolean. Other columns use ListViewItemComparer2. Which of the two Int comparers runs descending is not clear from their names, so I need to check that the toggle really alternates as intended. The important detail is that I set ListViewItemSorter back to Nothing straight after assigning it. Assigning a sorter sorts the rows once. Main1b adds rows and then sets their contents by index, and a sorter left in place would re-sort in between and corrupt the rows. So sorting stays a one-off action.

The menu handlers just call ClassSerialize.Main and ClassSerialize.Main1b. One edge case is that hashTagNameAndStAttribute.Add throws on a duplicate key. That is fine because Load runs once, but I should check whether Main1b clears the dictionary before repopulating it. Another is an empty tag rule with no elements, which should still get a row and an empty attribute list rather than be skipped.

A test should check several things. After load, ListView1 has one row per entry in csTagList.hashTag. Selecting a row lists exactly that tag's elements, and an empty-tag name still resolves. Clicking column 0 twice reverses the order, and ListViewItemSorter is Nothing afterwards. Saving and then loading leaves both lists unchanged.